When the recording toolbar forwards the smart pen's page-down and page-up commands, the page strip ignores them, so the pen cannot turn whiteboard pages while recording. Page-down also adds a new page far too early instead of moving to the next page.

The strip's pen handler only turns pages for E_PEN_ACTION.PGDNBUTTON and PGUPBUTTON. The recording toolbar (UcRecordHead) passes the pen's page commands on as PageDown and PageUp, and those fall through to default and do nothing. The fix is to let PageDown share the PGDNBUTTON branch and PageUp share the PGUPBUTTON branch. I prefer that to remapping the actions inside UcRecordHead, because the slide helper needs the same names. I map them there too, sending PageDown to SlideNext beside PAPER_BACK and PageUp to SlidePrevious beside PAPER_FORWARD, and I leave the PAPER_* direction comment as it is.

While I'm in this branch, the test `PageContentCount <= curSelectIndex + 22` looks like a typo for `+ 2`. With 22, page-down calls PAdd_Click and appends a page even when later pages exist, unless more than twenty pages follow. With `+ 2`, it adds a page only near the end and otherwise moves on. A test should drive the toolbar through E_PenPageHandler into the strip and check three things: PageDown on the last page adds one, PageDown mid-list moves forward without adding, and PageUp goes back.